The supervisor lookup in EmployeeController climbs the reporting line looking for an active supervisor. If the chain loops back through inactive employees, the request never finishes. It should end with no supervisor found, the same as when the chain runs out.

Today the code loads the supervisor by supervisorId. While that supervisor exists and IsActive is false, it keeps loading the next one through supervisor.Post?.Responsible?.Id. A missing post or responsible gives a null id, and the lookup then probably returns null, which ends the loop. A cycle of inactive employees never reaches that null, though. The existing comment even says so: the loop keeps running.

I'll keep a HashSet of the ids already visited. I seed it with the starting employee's id, so a chain that leads back to that employee counts as a cycle too. At each step the loop checks whether the current supervisor's id is already in the set. If it is, supervisor becomes null and the loop breaks, so a cycle gives the same result as a broken chain. Nothing after the loop needs to change.

I prefer this to a fixed iteration cap because a cap would guess at hierarchy depth. Tests should cover a two-node inactive loop, a loop back to the starting employee, and a normal chain that ends at an active supervisor.